The waypoint-following code for the car is hard to read because of unclear names. The field that holds the index of the current waypoint is abbreviated next to siblings that use full words, and the method that computes the steering value has a meaningless numbered name. Rename both so the code says what it does, without changing how the car drives.

Right now the `CarWaypointFollower` class tracks three indices, `currP`, `prevPos` and `nextPos`. The odd one out is `currP`, which is set during setup to one past the nearest point and advanced or stepped back in the update logic. Those branches compare distances `d3 > d1 && d2 < 4` and check the array bounds. The steering value comes from `GetTargetPoint3()`. That method returns a float, is assigned straight to `car.steerInput`, and is then clamped to the range -1 to 1. The name suggests it returns a point, which it doesn't. The "3" probably hints at earlier variants that no longer exist here. Someone reading the update loop can't tell that this call is the steering computation.

I'll rename `currP` to `currentPos` so it matches `prevPos` and `nextPos`, and rename `GetTargetPoint3` to `GetSteer`, which reflects its return value. Both are private to the class (no access modifier), so nothing outside should reference them. Other files that change alongside this probably need a quick look for anything reflective or string-based. Every use inside the class has to be updated: the setup assignment, both advance/retreat branches, and the call site. The bounds checks stay exactly the same. Behaviour is meant to be identical, so a check only needs to confirm that the car still follows the waypoints and that steer input is unchanged for the same inputs.